The first ClubSport wheel base (CSW, "ClubSport Wheel Base V1") is reported as part of the CSL Elite series, which is wrong. It should be grouped under ClubSport with the V2, V2.5, DD and DD+ bases, so users see the correct family for that hardware.

The series lookup compares the wheel base name exactly and case-sensitively against fixed strings. "ClubSport Wheel Base V1" sits in the CSL Elite branch next to the CSL Elite names, so a CSW base gets "CSL Elite" as its series. The name itself is fine. Only the grouping is wrong. The fix is to move that one string from the CSL Elite condition into the ClubSport condition. I could add a special case keyed on the wheel type, but that would bypass the name-based scheme the rest of the method uses. Moving the string keeps that scheme intact. The CSL Elite branch still matches its own two names, so those bases are not affected.

For the test, I'll take the CSW value from FS_WHEEL_TYPE and cast it to short. Util.WheelBaseSeriesGet(0, csw) should return "ClubSport". I also want to assert that Util.GetActualWheelBaseName(0, csw) returns "Wheel Base V1", which probably strips the series prefix. That second check guards against the series and the display name drifting apart.